The high score label at game start shows a stale value. It shows whatever the field held before the saved high score is loaded, not the stored value or the 50000 default. Separately, starting a round can leave a second one-second game timer running, so the countdown ticks too fast. Both should behave correctly.

In the startup code, UI_HiScore.text is set from Game_HiScore before Game_HiScore is read from PlayerPrefs. It also comes before the fallback that sets it to 50000. So the label reflects the pre-load value, probably zero on a fresh field, rather than the stored or default high score. The fix is ordering: I assign the label only after the load and the fallback. UI_PScore can stay where it is, since Game_PScore isn't reloaded there.

In the ready-go routine, InvokeRepeating("Game_1Stimer", 2f, 1) is called each time a round starts. If an earlier repeating invoke is still active, probably from a previous round or a retry, the timer gets stacked and fires twice per second. I call CancelInvoke("Game_1Stimer") right before scheduling it again, so at most one repeating timer exists. I could track a flag or cancel everywhere the round ends, but cancelling at the point of scheduling covers every path into this routine. Whether Enemy_Start invokes can also stack still needs a look.

A test should check two things. First, the label matches the saved high score and shows 50000 when nothing is stored. Second, the timer decrements once per second after restarting a round several times.